Timestamps read back through this translator can come out shifted by the DST difference. This happens when the calendar's time zone has an offset at the present moment that differs from its offset at the stored date. Every stored value should convert using the offset that applies at its own date, so historical and future timestamps round-trip correctly.

Right now the offset is taken once, up front, from timeZone.getOffset(cal.getTimeInMillis()). That is the zone's offset at whatever instant the calendar currently holds, often just "now" from Calendar.getInstance(). It has nothing to do with the stored value. A value stored in winter and read in summer, or the other way round, gets the wrong offset subtracted and lands an hour off. The fix is to first turn the ticks into epoch milliseconds with the fixed 62135769600000L shift and no offset. Only then do I work out the offset for that instant.

The stored value is local wall-clock time, not UTC. So getOffset on the raw number is itself only an estimate. I look up the offset at the raw number, step back by it, and ask getOffset again at that adjusted instant. One refinement like this handles the usual case. Near a transition, a gap or an overlap can still be ambiguous, and I accept whichever side this lands on. A test should read values from opposite DST seasons under a DST zone and check the wall-clock fields match. It should also cover instants just around a transition.